The PGXP tracking calls that follow word loads get the wrong address. When the destination register is also the base register, the address is computed after the load has overwritten the base. Precision tracking then records values under bogus addresses. Loads should report the address actually read.

In both spots in this file, `c.V1` is overwritten by `e.ReadU32(c.V1 - 22520)`. The following `PgxpCpu.Lw(3, c.V1 - 22520, c.V1)` then recomputes the address from the new `c.V1`, which is the loaded word rather than the base. So whenever the load's target register doubles as its base, PGXP records the value against an address derived from the data itself. The same pattern turns up across the other stage functions, including cases with no offset, like `ReadU32(c.V0)`, and positive offsets like +92 and +64.

The fix is to compute the address once into a local, here `address1` and `address2` since both sit in the same file, and pass it to both the read and `Lw`. Reordering the tracking call before the read would also work, but it would separate the tracking call from the read it records. Loads whose base differs from the destination, such as `c.S2 + 88` into V0, are already correct and stay as they are.

A test should load through a register that is both base and destination, then check that `Lw` receives the pre-load base plus offset.